In the instructor sound component, several methods that pick a random audio clip first declare a local index set to zero and then overwrite it on the next line with a random value. The code is lower-priority cones and wrong way, immediate high-priority sounds, the end-game sound, the missed-light sound and the drunk-cone sounds. The dead initialization is noise that makes these short methods harder to read and invites "unused value" warnings. Tidy these spots so each index is declared with its random value. Behaviour must not change.

Right now each clip-picking path in InstructorSounds does the same two steps. It declares `int rand = 0;`, sometimes with a comment between, and then assigns `rand = Random.Range(...)` over either the available-sounds list or the event list. The zero is never read. There is no branch between the declaration and the assignment, so the first value is always thrown away. This happens in the queued lower-priority path, in PlayImmediateSounds, PlayEndGameSound, PlayMissedLight and the drunk-cone selection. The fix is to fold each pair into one declaration that starts with the Random.Range result.

I could pull the repeated "pick a random clip from a list" logic into a shared helper, since the pattern clearly repeats. But the methods differ in ways that matter. Some index `availibleSounds` while guarding on `lists.Count`. PlayEndGameSound and PlayMissedLight use the same list for both. The drunk-cone path reads from `listToPlay.drunkConeSounds`. A helper would either hide those differences or need more parameters than it saves, so I'm keeping this as a local cleanup. I'm keeping the comments that explain each pick, and I'm leaving the guard conditions, the range bounds and the lists being indexed exactly as they are.

There are no edge cases to add. Random.Range with integer arguments excludes the upper bound, and that stays the same. Where the guard checks a different list than the one being indexed, an empty `availibleSounds` still gives index 0 on an empty list. That behaviour is unchanged, and I'm not addressing it here. Other files are part of the wider change and probably need a look, but nothing in this file depends on them. A test only needs to confirm that each method still picks an index within its list's bounds and still plays or queues the chosen clip.